The portfolio module's tests leave two behaviours without coverage. The first is that the agency's "recent portfolio" list should drop files whose kept date has passed. A file added today and read back with an expiration date of tomorrow must leave both the returned list and the pending delta, and the caller must be told the cache was refreshed. The second is that opening notes from the synthesis screen must actually show the notes screen and hide the waiting overlay. Without these checks, a regression could leave stale files in the list or the user stuck behind the wait screen.

The test class already connects an agency or a user against a fake server and drives the portfolio context and view models. One existing test opens Portefeuille02 for user "jdupont" and checks the number and duration read from the server. The recent-portfolio cache on PortefeuilleContext is reached through PortefeuilleRecentAddToCache, PortefeuilleRecentGetCacheWithExpiration and PortefeuilleRecentGetCacheDelta. None of these tests probe expiry or the notes action. I want tests that pin down what a user sees, not the internals of the cache.

For expiry, I connect through ConnecteAgence. I search with CritereRechercheAffaires.RechercheAgence on the EnEtude phase and pick the row for Dossier. I add it to the cache and assert that the add returns true. Then I read the cache back with today plus one day as the expiration and today as the reference, with the flag false. I take "today" from IApplicationDateTime rather than the system clock, so the test follows the application's notion of the date. That needs the DateTimeTools using. The expected results are: the out flag aRafraichis is true, the returned list is not null and has no entry for Dossier, and the delta has no entry for Dossier either. Checking both the list and the delta matters. If the file only vanished from the returned list, it could come back on the next sync.

The exact meaning of the two date arguments and the bool needs a look in PortefeuilleContext before I fix the values. The expectation is that anything kept on "today" counts as expired when the cutoff is tomorrow. If the boundary comparison is strict in the other direction, the test should fail and show it. One edge case is the returned list being null when everything expires; asserting NotNull fixes the contract that an empty list comes back instead.

For the notes flow, I open the synthesis for Dossier the same way the existing test does, using DemarreSyntheseTarification with the tariff identifier for the current user. I first assert that ActionsPossibles.GererNotes.EstActive is true, so the test fails clearly if the action is off rather than later and obscurely. I run "GererNotes" through ActionExecutor and assert that it returns true. Then I wait for GestionNotesViewModel with AttendEcran and assert that Shell.EcranAttenteEstVisible is false. That last assertion is the point of the test: the waiting screen must be released once the notes screen opens. No production code changes; these are test-only additions in the same file.